Some message types can end up with a null list in their repeated fields, such as `user_account_array`, `logical_group_array`, `beacon_data` and `sensor_id`. The usual trigger is an object created without its field initializers running, as some serializers do. Reading or appending then throws a null reference error. These getters should always return a usable list, empty when there is no data, however the object was created.

Today each repeated field is a `readonly` list built in a field initializer, and the getter returns the field as it is. Field initializers run only on a normal construction. A serializer that creates the object without them, probably the DataContract path, which uses uninitialized objects, leaves the field null. Since there is no setter, the deserializer reads the list through the getter and appends to it, so it hits null. `readonly` also stops anyone repairing the field after construction. Adding a constructor would not help, because it is skipped as well. The cleanest fix is to drop `readonly` and have each getter create the list on first access when the field is null. I keep the field initializer so normal construction behaves as before.

The same pattern appears across many generated message classes, with element types such as string, int, uint, float and nested messages. I apply it to all of them the same way. Doc comments that call the field "readonly" probably need a look. A test should create an instance without running its initializers, check that the getter returns a non-null empty list, and round-trip values through both serializers.